The Blink coroutine in PhysicsItemAnimatorNPC stores each renderer's original emission intensity in a dictionary named `tmp`. The restore loop then calls each dictionary entry `renderer`, which shadows the meaning of the earlier loop variable. Rename things so a reader can see what is stored and restored, with no change in behavior.

Blink takes every Renderer on the object itself and on its active children. For each one whose material has the emission property, it records the current `_EmissionIntensity`, sets it to 0.333f, and adds the renderer and its original value to a dictionary. After waiting 0.1 seconds, it loops over that dictionary, writes each original value back, and clears `blinkCoroutine`. The logic is correct. The trouble is naming: `tmp` says nothing about its contents, and the restore loop reuses `renderer` for a KeyValuePair. That makes `renderer.Key.material` look like a property of a Renderer.

I'll rename the dictionary to `originalIntensities` and the restore loop variable to `entry`. Since the dictionary is local to the method, nothing outside it needs to change. This is a pure rename, so the calls, values, wait and ordering all stay as they are. No new test is needed beyond checking that it compiles and that blinking still restores the original intensities.